On Mono, the routing matrix's connection canvas shows up black: the channel and input controls around its link lines are hidden, and clicks on the routing controls may not reach them. The canvas should paint a normal background and draw its lines between its siblings, so the matrix stays visible and usable on Mono.

CNIOConnectionCanvas currently overrides OnPaintBackground with an empty body, meant to leave the controls beneath visible. That design assumes the canvas is a transparent overlay. On Mono, though, a panel that skips its background is painted black, so the overlay hides the routing controls. OnCreateControl already deals with the click half of this problem: since Mono does not ask WM_NCHITTEST before a click, the canvas moves behind its siblings once its parent is filled. Once the canvas sits behind the siblings, there is nothing under it that needs to show through. The fix is to delete the empty override and let the base class paint the background. I also need to extend the OnCreateControl comment so it covers both reasons for moving behind.

I am not trying to keep a transparent canvas on top, for example with a transparent back colour. That approach would still steal clicks on Mono. A test should show the canvas holds the last child index in RxRoutingPanel. Clicking a channel and then an input should add a connection and produce line-coloured pixels when the canvas's OnPaint is called directly. Clicking the pair again should unlink it and leave zero such pixels. A click on the canvas itself should not count as a channel choice.